GameDataManager still refers to the callback delegate types commonCallback and commonCallbackString through the NorvaLin.CalreRex namespace. Those delegates now need to be reached through NorvaLin.TTPTools. The class should point at the new namespace so that it compiles against the updated shared tools. Weibo binding and the server-init error handler should keep working as they do now.

GameDataManager uses the shared delegate types in three places, all with full namespace qualification. The field _cbBindingWeiboSuccess and the cbSuccess parameter of the public BindingWeibo method are typed as NorvaLin.CalreRex.commonCallback. The cb parameter of initFromServerErrorHandler is typed as NorvaLin.CalreRex.commonCallbackString. The need is for these delegates to come from NorvaLin.TTPTools, so every qualified reference has to follow. I requalify each one in place to NorvaLin.TTPTools. Adding a using directive would also work, but the file already qualifies these names explicitly, so keeping that style is the smallest change and keeps the origin of each type obvious.

The behaviour should stay the same as long as the delegate signatures are identical under TTPTools. I still need to confirm that, and whether the old namespace should remain. initFromServerErrorHandler is probably passed as an error callback to the REST layer, whose expected delegate type must match the new cb type. Callers of BindingWeibo must also pass TTPTools delegates, so other files need the same update, and I should search the project for any remaining CalreRex references. The main test is that the project compiles. Beyond that, a Weibo bind should still fire the success callback, and a server-init failure should still show the network error dialog.